The coroutine in BattleTeamManager that delays the AI's NBMon switching is named with a misspelling, "Courotine". That makes it harder to search for and is inconsistent with Unity's "Coroutine" naming. The name should be spelled correctly, and the behaviour should stay exactly the same.

The method AINBMonSwitchingLogicCourotine waits for the given time with WaitForSeconds. It then calls BattleAIManager.instances.AINBMonSwitchingLogic with allMonsterTeam2[1]. It is started through StartCoroutine with a delay of 0.5f, inside the branch that logs "This Code is working!". The only problem is the misspelled name. Anyone searching for "Coroutine" misses it, and it looks out of place next to Unity's own API. I'll rename the method and its one call site together. The delay, the yield and the target monster index stay the same.

Because StartCoroutine is given the method call directly and not a string name, the compiler checks the call site. I still need to search the project for the old spelling in case a string-based StartCoroutine or another reference exists. No test is needed beyond confirming that the project compiles and that the AI switch still fires after the half-second delay.